The shared setup helper on the portal post-it panels is misspelled as "commonContructor". Fix its name so it is spelled correctly and is easy to find. Keep every caller working, including the long contact card's two constructors, and leave behaviour unchanged.

The base panel class has a protected helper, commonContructor, which takes the controls that open the address on double-click. It also makes every child control forward mouse up and down, so a click anywhere on the panel selects it. postItContactLong calls it from both its parameterless constructor and its contactRow constructor, passing lblCompName, lblName, lblCity, lblStreet, lblContactType and panel1. The only problem is the misspelling, which makes the helper hard to search for and looks careless next to the rest of the cleanup.

I rename the method in the base class rather than adding a correctly spelled wrapper. Since it is protected, only the base class itself and its subclasses can call it. In this file I just update both call sites with the same control arrays. postItContactShort needs the same edit for its txtTitle calls, and I still need to search the project for any other subclass that uses the old name. There is no runtime change, so a successful build is the real test.